Handlers attached to the plugin's HookAdded or HookRemoved events after it is constructed are never called, so callers cannot tell when a process gets hooked or unhooked. Subscribing at any point after construction should work and receive these notifications.

Right now the constructor passes HookAdded and HookRemoved straight into the HookControllerMap constructor. Inside the declaring class, naming a field-like event gives its current delegate value, so the map captures whatever is subscribed at that moment. During construction that is probably nothing, so the map holds null or a stale delegate. Anyone who subscribes later, which is the normal pattern once the object exists, is never called.

I'll pass small lambdas instead, of the form (sender, e) => HookAdded?.Invoke(sender, e), and the same for HookRemoved. Each lambda reads the event when it fires, so later subscriptions and unsubscriptions are honoured, and the null-conditional call covers the case where nobody is listening. A test should construct the plugin, subscribe to HookAdded afterwards, run the existing initialize handshake for the game process, and check that the handler received that process's id.